The main form gets its About menu entry through a one-line pass-through in AppInitializer with the unclear name A. That class otherwise handles the tool strip's shared command items. We want the form to build the About item directly, so the helper class has one clear job and readers aren't misled by an opaque name.

In MainForm's setup, the menu strip gets its only item from AppInitializer.A(this, StringTable.StringAt216()). A does nothing but forward to WindowIconHelper.CreateAboutMenuItem with the same form and product string. AppInitializer's summary says it builds the main menu's items, yet its real work is Initialize, which puts the shared command items on the tool strip before InitializeConnection looks for them. The wrapper adds no behaviour, hides what is being created, and makes the class describe itself wrongly.

I'll call WindowIconHelper.CreateAboutMenuItem directly from MainForm, delete A, and reword AppInitializer's summary to describe the tool strip. I'm not giving A a better name, because a renamed pass-through would still be indirection with no purpose. Because the arguments are identical, the About item and its text stay the same. The order of menu creation, MainMenuStrip assignment and the later AppInitializer.Initialize call is unchanged. Any other callers of A still need a check. A test should confirm the main menu still holds one About item labelled with StringAt216's string.